Several test classes each spin up their own game in their own way: one starts the real game once and steps a frame, while the storage tests construct bare Game instances in using blocks. Creating more than one game in a single test process is fragile. Tests should share one running game and leave no state behind.

In this test file, a private nested class RunningGame holds a static ThirtySevenDaysToDie instance. On the first Start it sets the current directory to AppContext.BaseDirectory, constructs the game and calls RunOneFrame, and later calls return early. Meanwhile the storage and highscore tests do `new Game()` and dispose it, so a test run can end up with several game objects in play. That duplication is probably what makes ordering matter. I am lifting the helper into a shared GameDriver that all tests call. Its Start returns the game, because the storage tests need it to attach components. This file then only swaps the call and drops the nested class.

The edge case is state leakage. Since the game now outlives each test, the storage tests must remove the Storage components they attached and restore Storage.Instance and GlobalData.Storage in their finally blocks. A test should check that running the level test and the storage tests in the same process, in either order, still passes.